In the Civil3D converter class, the private field behind the public ConversionOptions property has a name that no longer says what it holds. It reads like an "import option", but it stores the conversion options that each constructor starts from. That mismatch slows down anyone reading or extending the converter. The field should be named after what it is, consistent with the property it backs. Nothing about behaviour or the public surface should change: defaults, constructors and the property all keep working exactly as today.

Right now each of the three Civil3DConverter constructors (single ObjectId, ObjectIdCollection, Database) assigns Civil3DConversionOptions.DefaultConversionOption to a private field called m_impOption. The ConversionOptions property gets and sets that same field. The "imp" prefix is unclear and doesn't match the type or the property, so I'm renaming the field to m_options so it lines up with ConversionOptions and Civil3DConversionOptions.

This is a private field. The rename only has to cover its declaration, the three constructor assignments and the property accessors. I'd rather not make it a backing-field-free auto-property. That would change how the class is laid out, and the doc comment on the field says every constructor starts from the default options, which fits an explicit field with explicit assignments. I'll keep that comment attached to the renamed field. I'll also leave m_sourceEnts alone to keep this change narrow, even though its naming style is similar. I still need to search the rest of this file for any other reference to m_impOption. Reflection or serialization by field name elsewhere seems unlikely, but it's worth a quick search across the project.

No behaviour changes, so tests only need to confirm what is already true. A converter built from each constructor should report the default options through ConversionOptions. Setting the property and reading it back should return the same instance. Whatever else the class does with the options should see the assigned value. If the project compiles with no leftover references, the rename is complete.